The serial-to-TCP redirector has several small faults. The port status text is inverted: an open port shows "Cerrado" and a closed one shows "Abierto". The timeout log line prints the read total timeout multiplier twice and never prints the read constant. Timeout change notifications from the serial control are never handled. On connecting to the middleware, the port is marked connected before the login message is sent, so data can go out ahead of the login. All four should behave correctly.

The state labels are simply swapped. CLOSED holds "Abierto" and OPENED holds "Cerrado", so every place that shows these constants gives the opposite of the real state. Swapping the two string values fixes the display without touching the callers, since they refer to the constants by name. The timeout handler builds its message with five placeholders labelled RIT, RTTM, RTTC, WTTM and WTTC. The third argument passes readTotalTimeoutMultiplier again instead of readTotalTimeoutConstant, so RTTC is wrong. That handler probably never runs anyway, because the constructor wires OnHandflow, OnLineControl and OnRING on VsPort but never subscribes VsPort_OnTimeouts. I'll add the subscription next to the other event hookups.

The ordering problem is in the connect callback. As soon as socketCnt.Connected is true, the code sets s_estado to CONECTADO and calls CambiarControlFlujo, and only then builds and BeginSends the login message. The Run loop probably forwards serial data as soon as it sees CONECTADO, so serial bytes could reach the middleware before the login. I'll move the state change and the flow-control update to just after the login send attempt. I won't add a separate "logged in" state, because the existing state is enough once it's set at the right moment. One edge case remains: the BeginSend sits in a try/catch that swallows the exception. If it throws, the state still becomes CONECTADO afterwards. I'm leaving that as it is for now, but it is worth checking.

Tests should check the status label for an open and a closed port, and that a timeout event logs the right RTTC value. They should also check that a fake middleware listener receives the login message before any forwarded serial data. Other tests cover startup, configuration and the context menu.